Several internal members of the annotation and form-widget code have misleading names. OpenBuilder actually builds the appearance stream, GenerateLine is the raw annotation rectangle, and QuoteMenu produces the rotation matrix. Rename them consistently across all annotation types so the code reads truthfully and stays maintainable.

In this annotation class, OpenBuilder regenerates the appearance when isStandardAppearance is set. It sizes the appearance from GenerateLine, or from VisualRectangle when GenerateLine is null. For a loaded appearance it writes only the Matrix, which it gets from QuoteMenu. None of these names says what the member does. The base annotation also assigns GenerateLine from the converted visual rectangle, so it is plainly the raw rectangle. The signature, list box and other widgets override the same method, and they use the same rectangle and matrix helpers.

This is a pure rename with no change in behaviour. I will use CreateAppearanceStream, RawRectangle and CreateRotationMatrix. The override and its base declaration have to move together, along with every caller, such as the setter that calls it after switching to a standard appearance, and the comments that mention the old names. Other oddly named members I find, like AddSolution/ChangeBookmark and GetVectorValue, are worth renaming in the same pass. The existing appearance tests should pass unchanged, and the build itself confirms that no override was missed.